The polygon data class keeps two parallel lists. For each edge, one holds the Transform where the edge starts and the other holds the Transform where it ends. Their current names suggest dictionaries of start and end positions, and "Star" is a typo. That misleads anyone reading the add-point, remove-point and per-frame update logic about what these lists hold and how they are indexed. The lists should be renamed so their names say what they really are: per-line start and end Transforms. Behaviour must stay exactly the same.

The nested polygon class has two public fields, PolygonStarPos_Dic and PolygonEndPos_Dic. Both are declared as List<Transform>, not dictionaries, and neither stores positions. Each holds one Transform per LineRenderer, in the same order as Polygon_LineRenderer and LineRenderer_Obj. CreateLine appends the start and end Transforms when it builds a line. The add-point path retargets the second-to-last entry so the old closing edge runs from the previous last point to the new one. The remove path drops the last entry and points the new last one back to Points_Obj[0]. The update loop reads .position from both lists to call SetPosition(0) and SetPosition(1) on each renderer.

The trouble is only naming. "_Dic" claims a dictionary, "Pos" claims Vector3 positions, and "Star" is a misspelling of "Start". Next to PointSprite, which really is a Dictionary, and Points_Position, which really is a List<Vector3>, these names actively mislead. Someone could easily try to look entries up by key, or treat the entries as stored coordinates. In fact they are live references that follow the point objects as they move. I want names that say "per-line start/end Transform", so I'm going with LineStart_Transform and LineEnd_Transform. That fits the Points_Position style already in the class.

I'm keeping this a pure rename and leaving the data shape alone. The code could suggest merging the two lists into one list of start/end pairs, or deriving the endpoints from Points_Obj by index, since line i always runs from point i to point i+1, wrapping to 0. Either would be a real refactor. It would touch the retargeting logic in the add and remove paths, where off-by-one mistakes are easy. A rename keeps every index expression and every count-minus-one or count-minus-two access exactly as it is, so behaviour cannot drift.

Every use has to change together: the two declarations, the Add calls in CreateLine, the two index assignments after adding a point, the RemoveAt calls and the closing-edge reassignment when removing a point, and the reads in the update loop. The indexing is unchanged throughout. The update loop still iterates up to Points_Position.Count and assumes the two Transform lists have the same length. Because the fields are public, I still need to search the rest of the project for outside references to the old names. If the containing class is serialized by Unity, renaming the fields drops whatever is stored under the old names in scenes or prefabs. These lists are filled at runtime, so that is probably harmless, but I should check it. If anything is serialized, FormerlySerializedAs would carry the data over.

The edge cases are the same as before. The first lines are built when the polygon is created. Adding a point creates a new closing edge and retargets the one before it. Removing a point rewires the new last edge back to point 0. None of the conditions or bounds around these paths change. The comments about the closing edge being retargeted don't use the field names, so they still read correctly.

A test should check that behaviour is identical. After creating a polygon, adding a point and removing a point, the start and end Transform lists should match the LineRenderer list in length. Entry i should reference Points_Obj[i] and Points_Obj[(i+1) mod count]. After the update runs, each renderer's two positions should equal those Transforms' positions. The project should also compile cleanly with no leftover references to the old field names.